Three things in the stage tests are left unchecked. After the Morisoba opening settles, nothing asserts where its two Zaru parts rest. Nothing confirms that the "next" Taltenia indicator blinks on and off when an angel is next. Nothing checks that dropping an angel in Don makes the next piece a bomb. These are visible behaviours, and regressions in them would go unnoticed, so the tests should pin all three down.

The Morisoba test checks that Futa is hidden and that Soba settles near y = 3 after a one-second wait. It says nothing about Zaru and Zaru2. I plan to assert their exact positions at that same moment: (0, 1.05, 0) for Zaru and the origin for Zaru2. Those values are my expectation of where the prefab parts rest, and the test will confirm them. The animation test already ends by waiting for eye or foot movement. I can extend it: tap at (320, 800) until Game.GetNextTalteniaTexture(0) reports "next_angel". Then I sample Host.Controls[1].text over 24 frames, collect the distinct values, sort them, and expect exactly "" and "next_angel". Comparing a sorted set proves the indicator both shows and hides without depending on where the blink phase starts. It still needs a look whether 24 frames always covers a full blink.

The destroyer test already covers chicks falling out and the whistle. I would add a switch to Don, play, and trigger the Destroyer on a dropped angel, then assert the next texture is "next_bomb". This pins down the rule that an angel leaving the field queues a bomb.